When several objects are removed at once, the delete confirmation is shown as a plain yes/no box. Other delete and hide confirmations on the map ask as a question with yes/no buttons. The multi-delete prompt should look and behave like those, so users see one consistent delete question. The file's unused imports should also be cleaned up.

The command's remove path has a branch that runs when `sm_askBeforeRemove` is off, or when the user confirms. It calls `MessageBoxFunctions.showMessageBox` with the key "socialmap.objekte.messages.deletequestion.many" and `MessageBoxenTypes.YesNo`. Only `DialogResult.Yes` leads to `redo()`. The symbol control's hide/delete prompt uses the same key under HideAsDelete and is moving to `MessageBoxenTypes.QuestionYesNo`. So the command prompt should use that type too, and the same text keeps the same look. I am changing only the dialog type. The flag check and the Yes comparison stay the same, so skipping the dialog and cancelling still work as before.

While I am in the file I am dropping using directives that look unused: CALDARIX.Helpers, several SocialMap.Core namespaces, and the perspective's Models and Properties. The `Language` alias names `CALDARIX.Helpers.Language` in full, so it does not need the plain import. A build still has to confirm that nothing else in the file depends on these imports. A test should check three things. With asking enabled, the question-style yes/no dialog appears and only Yes calls `redo()`. A No answer removes nothing. With asking disabled, `redo()` runs directly and no dialog appears.